Text returned by DownloadURL gets corrupted when a multi-byte UTF-8 character straddles the boundary between two network reads. Large non-ASCII responses, such as long runs of euro signs, come back with replacement characters instead of the original text. A downloaded string should equal exactly what the server sent, however the bytes arrive.

When no save path or caller stream is given, the download loop turns each chunk it reads into a string with Encoding.UTF8.GetString on that chunk alone and appends it to a StringBuilder. If a read ends partway through a three-byte character, each half is decoded separately and becomes garbage. My fix is to keep the raw bytes in a MemoryStream for the whole loop and decode them once at the end into requestParams.Result. A stateful Decoder per chunk would also work, but holding the bytes is simpler, and the text is already being held in memory anyway. I also need to update the comment that says the body is decoded into httpResult.

For the test, the body should make a split certain. One ASCII "x" followed by 8000 euro signs puts the character boundaries out of step with any likely read size, and the response spans several reads. DownloadURL on that path must return the exact same string.